When the disk service returns no volume GUID for a non-CSV VM file, that VM still gets backed up. An empty string is added as a root key, so the snapshot quietly leaves out the volume. A VM with no GUID can also get into the map. Both cases should mark the VM failed, not give a partial backup.

Right now, for each non-CSV file record the code asks diskService.GetDiskInfo for the volume and sets fpPath to pDiskInfo.VolumeGuid. It then writes RootPathsOrVolumes[fpPath] on every path without a check. An existing comment already warns that an empty or failed result still becomes a key. So the VM ends up with an empty-string "volume" next to its real ones. The caller only checks that rootPathsOrVolumes is non-null and non-empty, so it accepts the VM and backs it up without that volume. I make the root-gathering code return an empty list as soon as fpPath is null or empty. I don't just skip that one entry, because skipping would still let a partial VM through. An empty list trips the existing Count > 0 check, so the caller treats the VM as failed without any new signalling.

The caller also keys entries by the VM's GUID, and a later VM with the same GUID overwrites an earlier one. So I add a check that hypervVM.vminfoDetail.szGUID is not null or empty, which keeps blank keys out of that map. Tests should pin down that an empty VolumeGuid for any one file leaves the VM out of the map, and that a VM with a missing GUID is left out too. How excluded VMs are reported as failed probably still needs a look.